No test today shows that a custom node manager hosted in an in-process server observes a real client's operations. The tests start and stop servers, but none checks that a client's write and read of a node reach the manager's hooks in order with the written value. That end-to-end path should be covered, so regressions in the client-to-manager wiring are caught.

The existing tests in this file start and stop a server and check that InProcessServers.Find(ExampleSettings.Address) returns null afterward. Nothing connects a client and confirms that ExampleNodeManager's AfterWrite and BeforeRead events fire for that client's requests. I want a test that builds the manager, subscribes to both events, and records each token as a string: the node id plus the value for writes, the node id alone for reads. Then it starts an OpcServer on its own port, connects an OpcClient, writes 1500 to ns=2;s=Machine/Speed, and reads that node back.

I give the test its own address rather than reusing ExampleSettings.Address so it probably won't collide with the other server tests in the file. Recording into one list pins down both the order (write before read) and the payload. Using AfterWrite rather than a before-write hook means the value is checked after it has been applied. The test needs the Client namespace imported, plus collections and LINQ for the list and Select. It disconnects the client and stops the server explicitly inside the using blocks, the same way the history tests do.